The certificate code in the LACN namespace builds its own credentials manager from the Millewin connection every time it needs the TS credentials: when sending, listing, or fetching a certificate for reprint. That ties it to one way of storing credentials. A host program such as MilleACN may keep credentials somewhere else, including DAO's. The certificate code should read whatever credentials store the running program supplies, so that each host controls where credentials come from.

Right now three places in this class (the send path that works out authCert and folderDebug, the list path that reads the SOGEI list URL, and GetCertificato for reprints) each call new CredenzialiManager(this.millewin).GetCredenziali(). They always get a manager tied to the Millewin instance and never see a store the host may have set up. The shared Globals class in Elvetia.Millewin.Contract already holds Millewin and User, so it is the obvious home for a program-wide credentials store. I am adding a static Credentials field of type Beans.ICredenzialiManager and having all three call sites use Globals.Credentials.GetCredenziali() in its place. I prefer this to passing a manager into the constructor because these call sites already depend on process-level state, and going through Globals keeps the constructor signatures as they are.

The risk is ordering. If nothing assigns Globals.Credentials before these methods run, they throw a null reference where they used to work. Every host has to set it at startup: MilleACN sets its DAO-backed one, and any other entry point probably needs its own assignment, which I still need to check. CredenzialiManager probably has to implement the interface. Nothing else changes in these methods. The PIN fallback in GetCertificato still uses credenziali.Pincode. A test should set a stub ICredenzialiManager in Globals and confirm that GetCertificato uses its Pincode when pin is empty. It should also cover the list and send paths.